When the HLA object and interaction definitions are parsed, the subclass loops read "SubClass" through a fresh cast of the incoming token. The guard just above checks the already-available object instead. The guard and the loop should read the same node, so nested subclasses parse consistently and cannot fail on the cast. The recursive parse-and-add step should also read more simply.

In both ParseHLAObject and ParseHLAInteraction, the guard checks jobject["SubClass"] for null and HasValues. The foreach then iterates ((JObject)jtoken)["SubClass"] instead. How jobject is derived from jtoken still needs a look. If jobject is not simply jtoken viewed as a JObject, the loop could walk a different node from the one the guard checked. It could also throw an invalid cast when jtoken is not itself a JObject. Even if the two are the same object today, the redundant cast duplicates work and hides that. The obvious fix is to iterate jobject["SubClass"] so the loop reads exactly what was checked.

While I am in these loops, I am also dropping the temp variables and passing the recursive ParseHLAObject/ParseHLAInteraction result straight into SubClass.Add. The behaviour stays the same, including that Add still throws on a duplicate key. Both methods get the same treatment so they stay parallel. A test should parse a definition with nested SubClass entries two levels deep for both objects and interactions. It should assert that the names and PubSub values land in the expected SubClass dictionaries, and that an empty SubClass yields no children.